When a GsRadioButton is checked and its GsInputValue is set from outside to a value that is neither GsCheck nor GsUnCheck, such as "X", the button unchecks and then overwrites "X" with GsUnCheck. A value supplied by binding or code should survive the button unchecking itself in response. Only a genuine uncheck from the checked state should write GsUnCheck.

Right now the IsChecked changed handler writes GsCheck when IsChecked is true and GsUnCheck otherwise, where null also counts as unchecked. When GsInputValue changes to "X" while the button is checked, the button unchecks, and this handler then writes GsUnCheck back over "X". The bound source loses the value it just set. I keep writing GsCheck on check. On uncheck I only write GsUnCheck while GsInputValue still equals GsCheck, because in that case the uncheck came from the user or from a sibling, and the stored value is stale. If GsInputValue is anything else, an outside value drove the change, so I leave it alone. I also read the new state from e.NewValue rather than from IsChecked. That is equivalent here and clearer. Null stays on the unchecked path.

The shared-source group case still holds. An unchecked sibling whose input is still its own GsCheck writes its GsUnCheck. The static constructor summary needs updating to describe "X" being kept. A test should check that "X" stays after the uncheck, and that the "M"/"F" round trip still works: setting "M" checks the button, and unchecking from "M" writes "F".